The arrival tests check that a crew member named crew1 is cast into the room, but they never check how she looks. Nothing covers using the hand menu to travel between areas either. The tests should pin down that the crew member wears what the game's roster gives her, including a female top. They should also show that the hand menu can take the player from the hall to the pool level.

Today the arrival test asserts that the room's "npcs" property is "crew1" and that an object exists at /Avatars/crew1. That proves a crew member was spawned, but it says nothing about whether she is dressed from the roster. She could come up with an empty or default look and the test would still pass. I'll add an assertion that the actor's JSON, found through Surreal.FindActor("crew1"), contains "female_tops/top1". This ties her appearance to the roster data. I'm only checking one garment as a substring, not the whole JSON, so the test won't break on unrelated fields.

Travel through the hand menu has no test at all, so I'll write one. After arriving, it opens the menu with M and waits for it to appear. It then steps left and presses Return, steps right and presses Return, and waits long enough for the level to load. It asserts that the loaded level is elitepool_surreal2_vr and that the room name starts with "elitepool_surreal2_vr_". Using a prefix keeps the check steady if the rest of the room name varies, which it probably does. This test depends on the menu's item order, so it will need updating if the menu layout changes. It also checks that Engine.Errors stays empty, like the other tests do.